On the manager pages, a card-type row's access-level dropdown still offers levels that the row already maps, so the same level can be added twice. Clearing a department choice so that it holds nothing does not work either. A row with every level mapped should offer nothing but the prompt. A department choice should be clearable and then save cleanly with the other settings.

When the access-level combo gets focus in `cmbCsvAccessLevels_Enter` and holds at most one item, it clears itself and reloads every entry of `SelectedValues`. Levels already in the row come back, and nothing stops a duplicate mapping. I'll subtract `GetCsvAccessLevels()` from that list. Filtering at load time is simpler than rejecting a duplicate afterwards. `SelectedValues` probably begins with the `Lang.pleaseSelect` entry, so a fully mapped row still offers that prompt. That is worth confirming.

For the department rows, `SetValue` always does `Items.Add(value)` and `SelectedIndex = 0`. A null value probably throws there, so I'll add and select only when the value isn't null, and update its summary. While I'm here, I'll also dispose the label, button and entry panel when a level is removed, and dispose old rows before `CreateControls` rebuilds. Rows will get their width when they are built, since a rebuild at the same height raises no resize.

The tests should cover two cases. First, picking "Operations" in one row and setting the next row's `SelectedValue` to null must still let `WriteSettings` and `Save` finish. Second, after mapping Lab, All hours and Working hours, raising `OnEnter` must leave only `Lang.pleaseSelect`, and the saved entry must list all three levels.